Several comments in the FQueue pool code are misspelled or garbled: "infinate", "availiability", and a stray "clep". The camera shaker code has similar slips. Readers have to guess at what was meant. The comments should read correctly and say what the code does, with no change in behavior.

This is a comment-only cleanup. The DynamicPool summary says it "holds infinate items". That is misspelled, and "infinite" overstates things anyway, so I'll say it holds any number of items. In the pool initialization, the note about setting up _AvailableFront reads "availiability item"; it means the first available item. In the loop that walks the chain and nulls out curr._Item and curr._Next, the comment "clep" is unclear. The code there clears each node, so "clean" fits.

I'm touching the CameraShaker comments at the same time. "next shack" should be "next shake". "Disable toe mainteance" sits next to setting enabled to false, which stops further updates, so I'll word it that way. No identifiers, logic or signatures change, so there is nothing for a test to pin down beyond the code still compiling and behaving as before.